The mission requirement parser in MissionDisplay is hard to read because its local variables have single-letter or misleading names: A, B, C, D, kll, and a flag called stop that actually means "this item passed every filter". Anyone tracing why a mission shows as available or unavailable has to decode these first. Give the locals names that say what they hold, so the Z, C, G, W, K and S rule branches read plainly. Behaviour must stay exactly the same: the same availability results, the same displayed counts and the same "!" fallback.

The method reads column 15 of the Mission table row for MC.MissionID into satisfy_string. It then takes the eleventh entry, satisfy_string[10], as the requirement text. If that index throws, it marks the mission unavailable with RequiredNumber "!" and returns. Otherwise it splits the text on '@'. The first character of the first piece picks the rule type: Z for state checks, C for coins, G for materials, W for weapons, K for kills, S for skills. Each branch parses its numbers by stripping the leading letter from each piece. Everything depends on locals named A, B and C, with D inside the weapon loop. Nothing in those names says that A is the raw requirement string, B the '@' fields, or C the characters of the rule code.

The worst one is the weapon branch's flag, stop. It starts true, and any failed M, A or I filter sets it to false. If it is still true, HaveWeapon goes up. So it means "matched", not "stop", and the existing comment has to explain that. The kill branch's kll is a plain abbreviation of kills needed. Both are easy to misread when working out why a count is off.

I'm choosing a pure rename: A becomes requirement, B becomes fields, C becomes rule, D becomes filter, stop becomes matched, and kll becomes killsNeeded. I considered going further. I could collapse the repeated int.Parse(fields[n].Remove(0, 1)) calls into a helper, or switch on rule[0] instead of the else-if chain. Either would touch control flow in a method whose exceptions are load-bearing, though. The try/catch around index 10 is the only guarded step, and a malformed field later on would still throw out of this method. A helper could easily end up swallowing or reordering those failures. Keeping the edit to names means every expression, bound and comparison stays as it is. That covers the fields.Length == 2 test, the loop starting at j = 2, the != for material, and the < for attack and improvement.

These are all method locals, so nothing outside the method can depend on them. The MC fields keep their names: Available, RequiredNumber, ExistNumber and displayNumber. So do the names parsed inside branches that are already readable, such as CoinNumber, WeaponNumber and SkillCode. I need to catch every use, including ones in lines I'm not rewriting by hand. That includes the long K branch between the parse and the final comparison, which might still reference B or C. If it does, the compiler will flag it, so a clean build is my main check for completeness. I also have to watch for shadowing. The new names must not clash with any field called rule, fields or filter on MissionDisplay, or with a later local in the same method. That still needs a look.

On edge cases, the empty-string and missing-column paths behave as before, because the try/catch is untouched. A requirement with no '@' still gives a single-element fields array. The branches that read fields[1] or fields[2] would throw exactly as they did before. The Z branch still parses fields[0] without its first character and sets displayNumber and Available to false before its case switch.

For tests, since behaviour should not move, I'd pin a table of representative requirement strings to their expected results. Each case checks Available, ExistNumber and RequiredNumber. The cases are: a short row that yields "!", a coin rule above and below the current money, a weapon rule with two fields, a weapon rule with combined M and A filters where one item fails a single filter, and a kill rule right at the threshold. Running these before and after the rename should give identical results.